In the reset cleanup and the jumpscare scheduling, some names mislead readers. The loops over spawned gold and hacked slots name their element `state`, as if they held restorable state objects. A temporary holds the next jumpscare time for no reason. Rename and tidy these so the code reads clearly, with behavior unchanged.

In the reset path, the loops over defaultLights and defaultSlots hold state objects that get Restore() called on them. The loops over spawnedGolds and hackedSlots reuse the same loop variable name `state`, but those elements are objects passed to Destroy. That makes the cleanup look like it handles the same kind of thing in every loop. Renaming the variables to `gold` and `slot` makes clear what is being destroyed. The null checks and the order stay exactly as they are, and the comment about restoring slot borders after the overlays are destroyed still holds.

In the jumpscare scheduling, `realTime` is computed and then assigned straight to timeJumpscare. I fold it into one assignment and keep the `max + 1` so the inclusive-max behavior the comment describes still holds. This is a pure refactor, so nothing else needs to change. Any test would only need to confirm that the delay range and the cleanup are unchanged.